The friend and group message filters are matching the wrong people. Because the blocked-list check is a plain substring search, a sender whose QQ number or group number happens to appear inside a longer entry in FilterFriend or FilterGroup is silently ignored, even though nobody blocked them. Only exact number matches should be filtered, so legitimate messages from friends and groups are not dropped.

Right now, when a friend message comes in, I resolve the sender's QQ number from column 3 of lvwFriendList. For a group message I resolve the group number from lvwGroupList the same way. Then I return early if config.FilterFriend or config.FilterGroup contains that string according to IndexOf. That is a substring test. If the filter holds "123456", it also drops messages from "2345". The existing comment even admits this for groups. The filter fields look like free-form strings, and I don't want to dictate a separator format users must follow. So the simplest correct fix is to require that the matched number is not flanked by other digits. A regex with a negative lookbehind for a digit before the number and a negative lookahead for a digit after it does exactly that. Commas, spaces, newlines or any other separator keep working.

The numbers are all digits, so inserting them into the pattern needs no escaping. The empty-number case is already guarded by the Length > 0 check. The test should cover two things. A number that is only a substring of a filter entry must no longer be filtered. A number listed exactly, at the start, the end, or between separators, must still be filtered.